NetXamlParser cannot be used without manual setup. It has no way to build a parser straight from XAML text, so anyone holding a XAML string, such as a symbol's stored data, has to create the XmlDocument and element list by hand. GetClone also fails on any populated parser, because the clone's element list is never created before elements are added to it. We need a parser that can be built directly from XAML text and is ready to use. We also need GetClone to return an independent deep copy whose element list is filled.

Today NetXamlParser has only the implicit parameterless constructor, and neither xmlDocument nor elementsList gets set. ReadXamlFile works only after the caller assigns both. Parsing a XAML string means repeating that setup, then loading the text and calling ParseElement. GetClone is broken for any parser that has elements: it returns early only when elementsList is null. Otherwise it copies canvasSize and loops over the elements calling xmlParser.ElementList.Add. The clone's ElementList is never assigned, so the first Add hits a null list. The existing comment in that loop already admits nothing in the class sets it.

I'll add a constructor that takes the XAML string. It creates a fresh XmlDocument and ArrayList, sets XmlResolver to null, calls LoadXml, and then calls ParseElement("") to fill ElementList and canvasSize. Failures are caught and written to the console, the same way ReadXamlFile's failures are, so a bad string leaves whatever was parsed so far rather than throwing. Symbol-style callers can then build a parser from stored data in one step. Adding a constructor removes the implicit parameterless one, so I declare an explicit empty one to keep existing code compiling. I'll update the class comment to describe both constructors.

For GetClone, I assign xmlParser.ElementList a new ArrayList sized to elementsList.Count before the loop. The null-elementsList case still returns a clone with a null list. I'll drop the stale comment and reword the doc comment.

Tests should check three things. Parsing the same XAML from a file and from text should give the same canvas size, element types, fill colour and ellipse points. GetClone should produce the right element count. Changing a cloned point should leave the original parser's point unchanged.